The internal wrapper that creates the default path reinforcement type is named `ServicePathreinforcementType`, with a lowercase "r". Its sibling `ServicePathReinforcement` capitalises the word. The odd casing is easy to mistype and looks like an error. It should follow the same PascalCase as the rest of the namespace, and every caller should use that name.

The class that wraps default path reinforcement type creation in a transaction is declared as `ServicePathreinforcementType`. The test `PathReinforcementFollowsItsPathAndReleasesItsBars` calls `CreateDefaultPathReinforcementType(Doc)` through that spelling. The same test creates the reinforcement itself through `ServicePathReinforcement`, so the two names sit side by side with different casing. I'm renaming the class to `ServicePathReinforcementType` and leaving the method name and behaviour alone. I'm not adding an alias or forwarding type. The class is `internal`, so no outside consumer depends on the old name, and keeping both spellings would just keep the confusion.

Every reference has to change together, or the build breaks. This test is one reference. Other callers inside the assembly probably exist, and any doc comments mentioning the class still need checking. Because it's a pure rename, the test's assertions stay the same. It should still confirm that the returned id resolves to a `PathReinforcementType`, and that the path reinforcement built from that type follows its path.